The scene builders repeat the same scaffolding in every scene. Each one builds a root tagged Scene, a SceneSettings child holding SceneInfo, and a PlayerStart. Each then creates container children by hand and wires them into same-named SceneInfo fields. Only the subscenes have a shared helper, and it hard-codes their start position. The main world map, the shrine and the Mew game end copy the setup inline. The title scene also re-finds panels it has just built. I want one consistent way to build scene roots and containers, so scenes can't drift apart and new scenes are short to write.

Right now MainWorldMap builds its root by hand. It creates a GameObject tagged "Scene" with the MainWorldMap component and adds a SceneSettings child tagged "SceneSettings" carrying SceneInfo. It sets the background colour and adds a PlayerStart child at the origin. It then creates questTriggerContainer and spawnerContainer and wires each into the SceneInfo field of the same name. The Subscene helper in the subscene file does the same thing except for the background colour and the containers. Its only real difference is a fixed start of (0, -2, 0). Shrine and MewGameEnd repeat the inline version again. Shrine never sets a position, so its PlayerStart keeps the default transform position. MewGameEnd does the same apart from the chest container.

The cause is that the one helper is tied to one start position, so the other scenes couldn't use it and copied the code instead. I'll generalise it into SceneRoot(name, start, out settings, params Type[] components). Start becomes a parameter, and the subscene value moves into a named SubsceneStart constant so Cave, KitCatSmithy and ArcaneTemple keep (0, -2, 0). MainWorldMap, Shrine and MewGameEnd pass Vector3.zero. I could have added a second helper for origin-start scenes, or given the old one an optional position. Passing the start explicitly is clearer, because every caller then states where the player appears.

The second repeated pattern is creating a child and wiring it into the SceneInfo field with the same name. I'll make it Container(settings, field), which names the child after the field, looks up SceneInfo on settings and returns the child. The name and the field can then no longer differ by accident. Callers are MainWorldMap, Cave, KitCatSmithy, MewGameEnd and Shrine's StoryObjects. ArcaneTemple's "triggerContainer" is wired into ArcaneTemple, not SceneInfo, so it keeps the plain Child call. Background colour stays a per-scene line, because only the world map sets it.

The title scene has a similar smell. It builds prefab windows and passes them through Panel<T>(go, ...). It then calls GetComponentInChildren<NewGamePanel> and friends, plus GetComponentsInChildren loops, to recover components it already holds. Since Panel<T> returns the component it wires, I can keep those results and use them for listItems, MewPanel, modifierIcons and titleScript. One thing to watch: the old foreach loops set titleScript on every NewGamePanel and MewGamePanel under go. Using the direct references only covers the ones just created. That matches as long as each panel exists only once in the title hierarchy, which probably holds but needs a quick check.

There are edge cases to confirm. Shrine's start becomes an explicit zero instead of the default position, which should match for a fresh object. Shrine uses out _ because it needs nothing further. SceneRoot keeps params Type[], so KitCatSmithy can still call it with no extra components. The helper signature uses Type, so this file needs the System namespace for Type, and the call sites in the other files must all switch from Subscene to SceneRoot.

A test should build each scene and check several things. The root should be tagged Scene and have a single SceneSettings child tagged SceneSettings. SceneInfo.playerStartingPoint should be (0, -2, 0) for the three subscenes and zero for the others. Every SceneInfo container field should point at a child with its own name. On the title screen, both game panels should reference the title script, and the Mew confirmation should hold five icons.